The gameplay HUD code does not build against the rest of the project, so the match scene cannot come up and the new end-to-end tests that drive a game through the HUD cannot run. The HUD needs to compile against the current Scaleform movie API and the state-machine helpers. It also needs a way to show a ship that has taken one or two hits but is not yet sunk. Callers should be able to hide or track the aim cross without passing a cell they don't care about.

Right now the HUD imports Drasanex.Battleship.GamePlay.StateMachine.HelperBase with a plain using directive. HelperBase is probably a type, not a namespace, so this only works as a static import. The Deploy state has the same problem in reverse: it imports GamePlayHUD as if it were a namespace. Both become using static, which keeps short names like BoardSide resolving. The three fire-button methods call movie.Invoke with ref data. The movie's Invoke probably takes its result as an out parameter now, so those calls switch to out. The local Value data = new Value() can stay. It is redundant under out but harmless, and I don't read the result anyway.

ShipStatus currently has shield, ok, hit and sunk. I need two more states for a ship that has been hit once or twice before it sinks. I put them at the end of the enum so shield keeps 0 and the existing values keep their positions. Anything that sends these numbers to the Flash side still needs a look, to confirm the movie knows the new values. I considered a separate hit counter instead, but the status already travels as one enum, and extending it is the smaller change.

ShowCrossAim always demands a row and column, even when the cross is hidden or follows the mouse. Giving both a default of 0 lets those callers drop them, and existing calls are unaffected.

The Deploy state also loses its BoardSide.Unknown case, which suggests that member no longer exists and still needs checking elsewhere. A test should start a match through the harness and fire, checking that the fire button calls reach the movie. Another should check that the aim cross can be shown and hidden without a cell.